The spike trap code is hard to read and easy to misuse. Its field named "speed" actually holds the inverse of the speed passed to the constructor: a speed of 2 stores 0.5, and every timing is multiplied by it. Anyone reading "mSpeed" would expect the opposite. The local used for the retract offset has a vague name, and there are casts that do nothing. The same kinds of unclear names and useless casts appear in the other enemy, platform, shot and pickup entities. The code should say what it means, and gameplay must stay exactly the same.

Right now the spikes constructor takes a `speed` argument and stores `speed == 0 ? 0 : 1/speed` in `mSpeed`. The existing comment says the speed is stored inverted so that durations scale as duration/speed. Every phase then sets `mTimer` to a constant times `mSpeed`: wait, fire, after-fire and retract. The fire and retract lerps divide the remaining timer by that same product. So the field is a multiplier on durations, not a speed. A reader who sees `mSpeed` next to `SPIKES_FIRE_TIME * mSpeed` could reasonably "fix" it by dividing, which would break the timing. The name is the problem, not the maths.

I'll rename the field to something that says it scales time, and change every use. That covers the constructor, the zero check in the constructor and in Tick, all four timer resets, both lerp denominators, and the two `mState == State.Retract || ... == 0` checks that widen the player bounds. I'm leaving the formula alone. I considered storing the real speed and dividing at each use, but that adds a divide-by-zero guard in several places and changes the arithmetic. Renaming keeps the behaviour bit for bit. The constructor parameter stays `speed`, since callers really do pass a speed.

The constructor's `deflated_bounds` is really an offset vector: zero in X, and in Y the collision height minus the height scaled by `SPIKES_RETRACT_SCALE`. It is rotated and subtracted from the fire position to get `mRetractPosition`, so I'll name it for what it is. The comment noting that this uses the unrotated height, because `CollisionBounds` is recomputed after `Tiled.RotateSprite`, is still true and stays.

The `(SpriteTile)` cast on `mEntitySpriteList.Init(...)` and the `(float)dt` cast both look redundant. That holds if `Init` and `TiledSpriteFromFile` already return `SpriteTile` and `dt` is already a float in `Tick`. I'll check those signatures before dropping the casts. If either returns a base type, removing the cast won't compile. The same cleanup applies to the robot, teeth, slime and square-head entities. In those files I'll also give vague locals clearer names: the robot's `x`/`y` become a velocity and a target hover height, and the shot's and collectible's bounds get names tied to what they hold. In the moving platform, `j` is incremented but never read, and one per-entity `collideBounds` is computed but unused, so both go. Its magic `0.6f` edge factor should come from the shared leniency constant in the physics entity. That constant needs to exist there with the same value, or the platform attach test changes.

The edge case I care about is speed 0. Then the time scale is 0, the spikes sit at `mFirePosition`, and collision is always on. The renamed checks must keep exactly the same conditions. Otherwise a divide by a zero duration in the lerp could appear, or a static spike could lose its widened hitbox. Negative or fractional speeds simply pass through `1/speed` as before.

For tests, speed 2 should still give a 1.5 s wait with the existing 3 s constant. Halfway through the fire phase, the spike should sit at the midpoint between the retract and fire positions. The retract position for a rotated spike should be unchanged. A speed-0 spike should stay fired and deadly. In the robot, platform and pickup entities, a replayed sequence of ticks with a fixed random seed should give identical positions, so the renames don't alter behaviour.